The users "more" menu fires its edit, delete and view callbacks without awaiting them and closes the menu right away. Closing should wait until the chosen action has finished, and any error from the action should reach the click instead of being lost.

Today Edit, Delete and View in UsersMoreMenu are void methods. Each calls InvokeAsync on its action callback and then on OnClosing, and awaits neither. Both callbacks start at once, and closing does not wait for the action. Because nothing observes the returned task, a fault from the parent's handler goes nowhere. The fix is to make each handler an async Task method that awaits the action first and OnClosing second. That gives a set order, and an exception now surfaces on the click. If the action throws, OnClosing never runs, so the menu stays open. That is probably acceptable.

Awaiting here only helps if the parent's callbacks return real tasks. So in UserRowItemMoreMenu I also need to await OnEditUser, OnMoreDetails and OnDelete, and pass EditUser and DetailsUser as lambdas that return their tasks instead of discarding them in block lambdas. Delete there only opens the confirmation, so DeleteUserConfrim has to await OnDelete before it hides the dialog. A test should check that OnClosing runs only after a slow OnEdit completes, and that a throwing OnEdit leaves OnClosing uncalled.